The default image list that a limb is created with cannot be found by its name, unlike lists added later through ListImages_Add. Selecting an image list by name, or setting new images under the default limb image name, should reach the first list as well.

Both limb constructors build the first classSprite_Limb_Images and add it to lstImages. Neither one registers it in cAT_LimbImages, which is the tree that name lookups search. ListImages_Add does register its lists there, so only the default list is missing. As a result, a call like Image_SetNew(bmps, classSprite_Limb.conDefaultLimbImageName) probably fails to find that list and does not write into lstImages[0]. I could special-case the default name inside the lookup, but that would create a second path for one name. It is simpler to insert the list into cAT_LimbImages right where it is created, under cLimbImages.Name, the same way ListImages_Add does.

Both constructors need the insert: the one that receives a bitmap and the one that builds an empty array. I should check that the Name is already set to the default before the insert runs, since the tree is keyed on it at that moment. A test should set new bitmaps under the default name and assert that lstImages[0].bmpImages is the same array that was passed in.